The probe length calculation job for P3 devices reports itself under the generic extended-read job type. That makes it impossible to tell apart from other jobs wherever job types are checked or logged. It also uses the device-specific acyclic read and write commands, while other communication jobs are moving to the general download and upload commands. The job should have its own job type and use the general command names, so it is handled consistently with the rest of the job set.

Right now CommJobProbeLenCalculateP3 sets jobType to CommJob.JobTypes.extendedRead. It then runs a small state machine. First it writes 1 to the Action element of parameter 165 with IP_CMD_Write_Acyclic. Next it re-reads parameter 165 with IP_CMD_Read_Acyclic until the Action byte comes back as 0. Finally it reads the result from parameter 167 with IP_CMD_Read_Acyclic. Borrowing extendedRead gives this job a misleading identity, and the acyclic command names tie it to one protocol's vocabulary.

The sibling jobs are being moved the same way. Sensor trim gets its own type, and other jobs switch from IP_CMD_Write_Acyclic and IP_CMD_Read_Acyclic, devReadRaw, C75_ReadParameterBulkTransm, Command2 and cmdGetDeviceVariables to NetCommWrapper.Command.download and upload. So I set jobType to a dedicated probeLenCalculate value. The write to 165 becomes download, and both reads become upload. Keeping the acyclic names here would leave this job as the odd one out. Probably the JobTypes enum and the Command enum are being reworked in the same sweep, so I need to confirm that probeLenCalculate exists there and that download and upload map to the same wire behaviour the acyclic commands had.

The parameters, the VvoStructElement payload and the state flow stay exactly as they are. That includes the unbounded re-polling of the Action byte with no retry limit or delay, which I am not touching in this change. A test should check that the job reports probeLenCalculate. It should also check that the first packet is a download to parameter 165 carrying Action=1. The polls should be uploads of 165, and a 0 answer should trigger an upload of 167.